The business class that handles client funding approval has the same name as the ClientFunding data entity. Code that needs both, such as the client maintenance business mapping a ClientFundingModel onto the ClientFunding entity, has to deal with the clash. The workflow rule names in GlobalEnums are also being made consistent, and the funding history lookup's client list still filters on ClientSetupApproved. Business classes should have names that cannot be mistaken for entities. The client dropdown on the funding history screen should list approved clients under the same approved rule the rest of the code uses.

The business class in the JALRINEX.Business namespace is called ClientFunding and implements IClientFunding. Client maintenance code builds AutoMapper maps to the ClientFunding entity, so in that namespace the bare name could mean either the business class or the entity. The funding history lookup builds FundingHistoryLookupModel. Its fee type list comes from ClientMaintenanceFeeType. Its client list holds active clients whose WorkFlowRuleId matches GlobalEnums.WorkFlowRule.ClientSetupApproved, ordered by company name.

I'll rename the class and its constructor to ClientFundingBusiness and leave the IClientFunding interface name as it is. I'm choosing that over a using alias or fully qualified entity names in every place that maps funding entities. The rename fixes the clash once, and ClientMaintenanceBusiness gets the same suffix, so the naming is consistent. Callers that depend on IClientFunding should keep working. Anything that names the concrete class, probably dependency-injection registrations and perhaps tests, needs a look and an update.

For the lookup, the repository code that lists approved clients is moving from APPROVED to WorkFlowRule.ClientApproved. This lookup should compare against that same member, so both places agree on what "approved client" means. I still need to check how ClientSetupApproved and ClientApproved relate in the enum. If their integer values differ, the set of clients returned changes, and I should confirm that stored WorkFlowRuleId values line up with ClientApproved. A test should pin down three things: only active clients with ClientApproved appear, they come back sorted by text, and the value field is the client id as a string.